Clearing a special mission on some difficulty wrongly unlocks a higher difficulty for the campaign level whose index matches the special mission number. Meanwhile the special mission itself gets no unlock for its own next difficulty. A clear should raise only that special mission's difficulty, leave campaign levels untouched, and keep the unlock across sessions.

Right now the special-mission completion path records the "CompletedSpecial…Difficulty…" flag and then calls UnlockedDifficulty with the special mission number and the cleared difficulty. That helper probably works on the campaign's per-level list. The special mission number is then read as a campaign level index, so the wrong level gets the new difficulty. I want to stop going through that helper here. Instead I'll update _specialDifficultyUnlocked directly, indexed by mission number the same way the campaign list is indexed by level.

The list may be shorter than the mission index, so I first pad it with zeros up to that index. Then I set the entry with Mathf.Max against Difficulty + 1, so replaying an easier difficulty never lowers a higher unlock. After that I serialize the list into the "SpecialDifficultyUnlocked" pref so it persists. The test should clear special mission 2 while campaign mission 10 is set, and assert two things: GetSpecialDifficultyUnlocked(2) is 1, and GetDifficultyUnlocked(10) is still 0.